The test helper that runs code on a Windows Forms UI thread is flaky on Mono under X11. Roughly one run in a dozen fails with "Could not open display" when the first window is created. When that happens, the failure is swallowed on a background thread and the test run hangs or fails in confusing ways. I want the helper to wait until the display is actually reachable. If creating the window still fails, the test should fail clearly with the underlying cause.

Right now `Run` lazily starts an STA background thread that builds a `Form`, touches its `Handle`, sets `ready`, and calls `Application.Run()`. If the `Form` constructor or handle creation throws, which is what Mono does when the X server refuses the connection, the exception dies on that background thread. `ready` never gets set, so the caller blocks forever on `WaitOne`. Even if the caller got past that point, `marshal` could be a half-built form or null when `marshal.Invoke` runs. The root cause is probably that the test starts while the X server is still coming up.

I'll add a short wait before the first window. It P/Invokes `XOpenDisplay`/`XCloseDisplay` from libX11.so.6 and polls up to 100 times, sleeping 100 ms between tries. If it still can't connect, it just falls through so the real error surfaces. On the thread, I'll build the form into a local and assign `marshal` only after `Handle` succeeds, so a failed attempt leaves `marshal` null and the next call retries. Any exception gets captured and `ready` is always set, and `Application.Run()` is skipped on failure. The caller then rethrows as an `InvalidOperationException` with the original error as the inner exception. A test should cover the case where creating the window throws: `Run` should raise instead of hanging, and `marshal` should stay unset.